In the papers page tests, two tests each obtain a teacher's WebExamAuth logon ticket in the same long-winded way. They log on through secure/logon.aspx with a fresh cookie jar, pull the cookie out, and URL-escape it. The copies differ only in the teacher id. The duplication makes the tests harder to read and easy to get out of step if the logon URL or cookie name changes. Getting a ticket should take one short call per test, with each test's behaviour and assertions unchanged.

Right now AnOutsideProgramFetchesAPaperWithTheLogonTicket and the later paper-editing test each build a CookieContainer. Each then calls Site.NewClient(jar) to hit secure/logon.aspx with userid set to a prefix plus SubjectsPagesTests.run and pwd=pw, waits on it, reads the WebExamAuth cookie for Site.BaseUrl, and passes it through Uri.EscapeDataString. The only difference between the two copies is the prefix, "gt" in one and "pe" in the other. The first test keeps the escaped ticket in a variable. The second builds it inline into the zip URL.

I'll pull this into a private shared function inside PapersPagesTests that takes the id prefix and returns the escaped ticket. A small doc comment will say the ticket is already URL-encoded, so callers don't escape it a second time. I'm keeping it local to this class rather than putting it on Site. The logon query depends on SubjectsPagesTests.run and the "pw" password convention these tests use, and the helper is not a general site utility. A shared function fits because the other setup helpers here, like NewPaper, also take an id prefix.

The escaping has to stay inside the helper, because both callers paste the value straight into a query string after "t=". The helper must use its own fresh cookie jar rather than a teacher client's. That matches today's behaviour and keeps the ticket apart from the session the teacher client already holds. Appending run to the id is still the helper's job, so callers pass only the bare prefix. If the logon fails, the cookie lookup still fails as it does now, with no new handling.

Nothing beyond this file needs to change. The tests themselves are the check. The first should still fetch GetMyPaper.xml.aspx and GetMyPaper.zip.aspx with the ticket and see the paper title. The second should still download the zip before adding themes. Both should pass exactly as before, which confirms the helper produces the same ticket value.